In the options dialog's text-typing code, the local variable holding the chosen text speed is named `upm`. That name is unclear, and it does not match its use as characters per second in both the button-fade delay and the typing tween. Rename it so the intent reads plainly, with no change in behaviour.

The code picks a value from the `speeds` array (12, 24 or 50) using the "TextSpeed" option under "GAME", which defaults to 1. It stores that value in `upm`. The value is used twice. First, it sets the delay before `_dialogButtonsCanvas` fades in, computed as `text.Length / upm`. Second, it is the speed argument to `DOText` with `SetSpeedBased()`. The nearby comment already treats the value as a speed: 120 characters at speed 24 gives 5 seconds. So `upm` is unclear, and calling it `speed` matches both the comment and what DOTween expects.

This is a rename only. Both uses must change together so the fade delay stays in step with the typing duration. The array lookup, including its out-of-range behaviour, stays as it is. No other file refers to this local. A test, if any, would check that the button fade delay still equals the text length divided by the selected speed.